Every test run leaves behind a temporary folder named fps- followed by a GUID, with its config and save subfolders, because the test harness that runs the host example never removes it. These pile up in the temp directory. Each test should clean up its own run folder when it finishes.

HostRun creates a unique folder under Path.GetTempPath(), plus config and save folders inside it, in its constructor. Nothing ever deletes them. Tests create it with `var host = new HostRun()`, or inline with `new HostRun().Run(...)`, so every fact leaves a folder behind. The simplest fix is to make HostRun IDisposable, with Dispose doing a recursive Directory.Delete of Folder. Each test then switches to `using var host`. A finalizer or a shared fixture would be the other options, but the first is nondeterministic and the second breaks the one-folder-per-run isolation the tests rely on.

The inline `new HostRun().Run(...)` in the F9 test has to become a named `using` variable. Dispose runs at the end of scope, after the assertions have read the config or the save files, so those reads stay valid. If the host process still holds files open, the delete could throw and fail the test, so the runs must have exited before Dispose. That probably holds, but I still need to check it. A test should confirm that Folder no longer exists after Dispose.